The profiler recording view model no longer fits the recorder and init contracts used across the measurement screens. Stopping a recording now hands the video file info to the recorder by reference, and callers can initialise it with a main-activity id. Profile recording has no main activity, so it should accept that call and behave exactly as a plain init, with stop and failure teardown unchanged.

Today the view model stops a recording in two places: the failure handler, which tears down like OnStopProfiler without asking the user and then deletes the profiler, and OnStopProfiler itself. Both build a fresh VideoFileInfo and call VideoMachine.Recorder.RecordStop with an out argument. Only when that call succeeds do they unsubscribe Recorder_OnRecordTimeChanged and ServiceSystemData_OnSystemDataChanged. The recorder's stop method probably takes the file info by reference now, in line with the other measurement code moving from out to ref, for example Classify. Because videoInfo is already initialised before the call, changing both call sites to ref is enough. The only subtle point is that the recorder is no longer forced to assign it, so a failed stop can leave the default object in place. That matters only if later code reads it, and I still need to check that.

For initialisation, a caller probably reaches this class with a main-activity id. Profile recording is not tied to any main activity, so I am adding an Init(long aMainactivityID) that ignores the id and returns Init(). I am not storing the id, because nothing here uses it. The interface and the callers still need a check to make sure they expect this overload. A test should pin down that Init with any id gives the same result as Init(), and that both stop paths still unsubscribe the handlers when RecordStop returns true.